The enemy classes keep their AI controller in a field named `f`, a single letter that says nothing about what it holds and makes boss and enemy code hard to read and search. The field should have a descriptive name that shows it is the enemy's AI, used consistently across all enemy types.

Every enemy subclass I look at (Frank, Worm, Ghoul, Cyclops, Leviathan, Rodan, Praxus, the tank and tank driver) assigns its controller to the inherited field `f` in setup, then calls `f.Dispose()`, `f.DisableEffects()`, reads `f.State`, or casts `f` to its concrete AI type. The name is opaque, and grepping for `f` is useless. I am renaming the field to `ai` and updating each use. The declaration probably sits in a shared enemy base class, and that class needs the rename too, so further files change with it. Leaving an alias property for `f` would be the easy option, but it keeps the bad name alive, so I prefer a clean rename.

This is a pure rename, so behaviour should not change. Each subclass keeps its call order, for example Cyclops still disposes its AI before `base.Destroy()`. The compiler catches any missed reference. It would still be worth searching for reflection or string-based access to the field. Beyond a build, a test that spawns and destroys each boss is enough to confirm that disposal and effect shutdown still run.